When a program runs and the robot executor reaches a statement that belongs to a job map command, the command is never marked as executing. The job map cannot show which command is currently running, because nothing tells the view that the command has started. The command should be marked executing while its statement runs as part of the program, and cleared again when the executor reports that statement done. If the simulation is reset mid-run, the command should be reset. Statements run immediately, outside a program run, should not trigger this.

Today the job map command base class keeps the statement it wraps in m_Statement and has IsExecuting, m_ExecutionStart and an OnReset hook. It does not listen to the statement at all. IsExecuting only changes when some other code path sets it. When the executor walks the program, the command has no idea its statement is being run. So nothing the job map derives from IsExecuting, such as its current executing command, ever reflects the run. The cause is simply a missing subscription.

The statement raises Executing with event args that carry IsImmediate and the Executor. I want to subscribe in the constructor and bail out for immediate execution or a missing executor. Otherwise I set IsExecuting to true, remember the executor and subscribe to its StatementExecuted. I could instead poll the executor, or have the executor push state into the job map. But listening on the statement keeps the knowledge local to the command and needs no change on the executor side. StatementExecuted fires for every statement, so the handler must compare e.Statement with m_Statement by reference before clearing IsExecuting and unsubscribing.

The run can also end by a simulation reset instead of completion. In that case StatementExecuted may never arrive, and the command would stay executing forever. So I also hook SimulationReset on the simulation. The existing elapsed-time getter already walks m_Jobmap.JobMaps.LANDALIASim.Simulation with null checks. I'll pull that walk into a private Simulation property returning null when unavailable, and have the elapsed getter use it, keeping the 0.0 fallback. On reset I drop both subscriptions and call OnReset, which presumably clears the executing state.

Edge cases need care. If the statement starts executing again while I'm still following a previous run, I must unsubscribe first or I'd stack handlers. A helper that detaches from both executor and simulation handles that and is reused on reset and dispose. The simulation reference is captured at start, so I unsubscribe from the same instance even if the job map's simulation changes later. Disposal must remove the Executing handler from the statement and stop following, otherwise the statement keeps the disposed command alive and keeps flipping its state. If no simulation is reachable, the reset hook is simply skipped.

A test should build a program with a command statement and run it on a RobotExecutor. It should record the job map's CurrentExecutingCommand each time IsExecuting changes. The expected sequence is the command, then null, and the executor should not be running afterwards. That pins both the start and the end transitions.